The WPF value converters crash when a binding hands them a null input. They call ToString() on each entry before checking whether it is empty. A null required input should get the same fallback result as an empty one, so the converters stop throwing exceptions during binding.

In this multi-value converter, Convert checks that values[1] through values[4] are non-empty by calling ToString() on each one and passing the result to string.IsNullOrEmpty. If a binding supplies null, that call throws a NullReferenceException before the check can return. The comment above the check already says an empty required input gives null. A null input should get that same outcome instead of an exception. Adding ?.ToString() to each of those four entries makes a null become a null string, which IsNullOrEmpty treats as empty, so the method returns null. That is the smallest change and it keeps the current early return. The same change belongs in the sibling converters that use this pattern, each of which keeps its own fallback.

Some things stay as they are. values[0] and values[5] are optional and are not in the check. The (string) casts after the check still throw for a non-string input. A test should pass null in each required slot and expect null back. It should also confirm that an empty string still returns null.